The camera-listing code in the video overlay holds its config section names in a variable called `tmp`, which says nothing about what it contains. Give it a descriptive name so the filtering of "Cam" sections reads clearly, and keep the behaviour exactly as it is.

The getter fetches sorted section names from `m_cfg.GetSectionNames(true)` into `tmp`. It returns an empty array if that result is null. It counts the entries that start with "Cam" and sets every other entry to null in place. It then copies the non-null entries into `Cams`, so the sorted order is kept. The logic is fine. The trouble is that `tmp` hides what the array holds, especially since the array is changed in place and read again afterwards. Renaming it to `sectionNames` makes both loops read naturally and fits the surrounding comments. Other code in the project is getting the same kind of rename of placeholder names.

This is a pure rename inside one method, so I will not restructure it, for example with LINQ. That would risk small changes in behaviour, such as how a null entry from the store is handled by `StartsWith`. The null check, the count, the compaction and the return of `Cams` all stay the same. A test should confirm that a null from the store still gives an empty array, and that a mixed list still gives only the "Cam" sections, in sorted order.